KTEnemy still refers to the old Enemy component in three places. It uses it when it asks the player to look at it, when it releases the look, and when it checks whether a raycast hit another enemy. With the enemy class now KTEnemy, those lookups no longer find this enemy or other enemies. Enemy-to-player look handling and enemy collision avoidance should work with KTEnemy again.

At present KTEnemy calls this.gameObject.GetComponent<Enemy>() when it passes itself to KTPlayer.MakeLookAt and StopLookAt. The obstacle raycast likewise tests hit.transform.GetComponent<Enemy>() to decide whether another enemy is in the way. KTPlayer now keeps a KTEnemy rotationTargetEnemy, and its MakeLookAt and StopLookAt take KTEnemy parameters. So the Enemy lookups no longer fit those signatures. Enemy-versus-enemy detection also depends on a component that is probably gone, or at least is not the one the enemies carry.

The fix is to use KTEnemy in all three lookups. For the player calls I could pass `this` directly, and that would be simpler. I'll keep the GetComponent form for now so the change stays a pure rename. The semantics are unchanged: MakeLookAt returns true only to the caller that fills the empty slot, and StopLookAt clears the target only when it is called with the current holder. The `hit.transform.gameObject != gameObject` guard still excludes self-hits. Any other references to Enemy elsewhere still need a look. A test should show that one enemy acquires the player's look target and can release it. It should also show that a raycast hitting another KTEnemy moves the enemy into kEnemyChangingDirection.